The user management form's code-behind has confusing names. The selected-row field is misspelled `_selecedRow`. The reset-password and unlock handlers store their result in `iret`, which says nothing about what it holds. The search handler keeps its result in `dstATTInfoMission`, a name apparently left over from an unrelated attendance-mission screen. These names make the file harder to read and search, and they mislead anyone working in it. I want the names to say what the values are, with no change at all to how the form behaves.

This form keeps the index of the selected grid row in a private field, `_selecedRow`. The grid's cell-enter handler sets it from `dgvUser.CurrentCell.RowIndex` whenever the grid has rows. The search handler copies it into a local before rebinding, because rebinding fires CellEnter and overwrites it. The search then uses that copy to put the selection back, and if the old index is at or past the new row count it falls back to the last row. The reset-password and unlock handlers each cast the result of `DoAsync` to int and store it in `iret`, and a value above zero means success. The search handler casts its `DoAsync` result to a DataSet and calls it `dstATTInfoMission`.

The logic works. The trouble is the names. `_selecedRow` is a typo, so anyone searching for "selected" won't find it. `iret` only says "an int that was returned", but the comment above it explains that only a value above zero counts as success. `updatedCount` says that directly. `dstATTInfoMission` looks like it came from an attendance or mission screen and has nothing to do with users, which is confusing when reading a user search. `userDataSet` fits what `GetUserByCondition` returns.

I'm keeping this to renames only. I could also tidy the duplicated enable/disable blocks or the repeated `userDataSet.Tables[0]` lookups, but folding those in would mix behaviour-sensitive edits into a change that should be trivially reviewable. The local `iSelectRow` has a Hungarian-style prefix too. I'll leave it alone, since it is readable and renaming it adds churn without much gain. Nothing else is renamed: the messages, the controls and the order of `EnableControls`, `SetIntervalEnableStatus` and the read-only resets all stay as they are.

The comment in the search handler that mentions the field by name has to change with it. Otherwise it would point at an identifier that no longer exists. The field is private, so no other code should reference it. A designer file is a possible exception, and I still need to look at any partial class parts of this form for uses of `_selecedRow` before renaming. The locals are method-scoped, so their renames are contained. The cast semantics stay the same, including the hard `(int)` cast on the `DoAsync` result. The `> 0` checks stay exactly as they are.

Edge cases are only about not changing behaviour. An empty grid still skips the CellEnter assignment. A negative saved index still skips restoration. An index at or beyond the new count still selects the last row and sets `CurrentCell` on the `UserCode` cell. A null DataSet or an empty first table still takes the warning branch. Because each rename touches every use of the name, a missed reference would fail to compile rather than silently change anything.

There's little to test beyond the build. If there are UI or integration tests, the useful checks are these: select a row, search again, and see the same row selected. Select a row past the end of a smaller result, search, and see the last row selected. Reset a password and unlock a user, and see the success message when the call reports a positive count. Those cover every place the renamed names are used.